The plugin code carries redundant `(object)` casts, such as when passing a nullable document ID to a record lookup, and when casting a form to a concrete form type in a generator. These casts add noise and obscure intent. The wanted outcome is cleaner, more readable code that behaves exactly the same.

Right now, after `base.createDoc` returns a non-null `int? docID`, the code fetches the new document with `AGenericDBRecord.get<CourierDocument>("DOC_ID=@param1", (object)docID)`. The explicit `(object)` cast adds nothing. The argument probably binds to an object-typed parameter either way, so boxing the nullable happens implicitly. Because the null check has already passed, the boxed value is the plain int in both forms. I still need to confirm that `get` has no overload that would bind `int?` differently without the cast, so the chosen overload and the query parameter stay the same.

The same cleanup applies in the generator. There, `((Form1114308_501)(object)this.form)` becomes a direct cast. This only compiles if the declared type of `this.form` is convertible to `Form1114308_501` by reference, which is a likely assumption I should check when I build.

No behaviour is meant to change. A test should pin down two things: that the document lookup after `createDoc` still returns the new record and links `relatedDocId` and `relatedOriginalDocId` to `originalDocument.Id`, and that a second signer is still read from `signerComboBox2` only when `SelectedIndex` is greater than 0.